Two problems in the project tree. When a connector's pins are loaded, inline connectors are not marked as inline, and the expanded state comes out wrong. Adding a pin whose parent entity has no node in the tree throws an exception. That pin should be skipped instead of crashing the tree.

In the connector branch, AddPinContainerNode is called as (entity, pins, expanded, inline). Elsewhere the same method is called as (entity, null, inline, expanded: false), which tells me the parameter order is inline then expanded. Both arguments are bools, so the compiler accepts the swap. The result is that the inline flag drives expansion and the expansion state drives the inline styling. Swapping them back fixes it. I'll use named arguments where that reads clearly.

For pins, FindParentTreeNode returns FindTreeNodes(peId)[0]. If the parent entity has no node in the tree, the array is empty and indexing it throws. I'd rather have FindParentTreeNode return null when the array is empty, since it already returns null on its other fall-through path. The pin case then returns false before CreatePinTreeNode can receive a null parent. Any other callers of FindParentTreeNode that assume a non-null result still need a look. Tests should check two things: an inline connector's container node is styled as inline and honours the requested expansion, and adding a pin for a parent that is not in the tree returns false without throwing.